The selection checkbox column is addressed in two places by a hard-coded index 0, while every other grid column in frmSEG002 is addressed by its named index. If columns are reordered or inserted, row filling and select-all/clear-all would write to the wrong cell. Both places should follow the same convention.

When the grid is filled, each new row gets its other cells through named indices such as G_CODE, G_SANGHO and G_YMD, but the tick cell is set to false through a literal Cells[0]. SetAllChecks likewise writes the value into Cells[0] for every row that is not ReadOnly. The code only works as long as the checkbox column stays at position zero. That is a hidden coupling: moving or adding a column would quietly put a bool into a data column and leave the real checkbox unset. I'll point both writes at G_SEL, the selection column's named index, to match the surrounding code.

G_SEL probably already exists next to the other column constants, presumably with value 0. I still need to confirm that. If it does, behaviour does not change. Any other reads of the tick state, for example when collecting the checked rows, should be looked at for the same literal. A test should fill the grid, call SetAllChecks(true) and SetAllChecks(false), and check that only the selection cell of editable rows changes while ReadOnly rows keep their value.